Editing chart data sometimes leaves things half-changed or in the wrong place. If a later formula in a curve set fails validation, the file path and the earlier formulas are already written. When a chart is added, every tree's copy lands in the current node's chart list, so the other trees get nothing. When a chart is renamed to an invalid name, the comment is already changed before the edit is refused. A rejected edit should leave everything as it was, and a new chart should appear once in each tree's matching node.

In UpravitSouborKrivek, the method first assigns gs.CestaSoubor. It then checks the condition, the X coefficient and the Y coefficient one after another. When a formula differs from the stored one, it is validated on a copy and, if valid, written straight into gs through AktualizovatPouzeJedenZarazenyParametr before the next formula is looked at. So if the condition is valid but the Y coefficient fails, the method returns false with the new path and the new condition already in gs. This node's curve set then disagrees with the other trees, which are only updated in the loop that comes later.

The fix is to split the method into two phases. All three checks run first, with their early returns unchanged. Only after all of them pass do I assign CestaSoubor and write each changed formula, re-testing the Vzorec inequality for each so unchanged formulas are skipped. The existing comment still holds: once gs holds the new formulas, the loop over the other trees sees no difference on gs itself. I also considered rolling back the earlier writes on failure, but that would mean restoring old formulas through the calculation, which is more fragile than simply not writing until everything is known to be good. One point needs a look. The X and Y checks used to run after the new condition was already in the calculation, and now they run against the old one. Because each check works on a copy, this is probably harmless, but it is worth confirming that none of the validations depends on the other formulas.

The chart-adding loop walks every tree from the same file and finds the node u at the same position. However, it builds each Graf with this as the owner and inserts it into this object's own m_poleGrafu. The current node therefore collects one copy per tree, and the other nodes get none. The fix is to use u.Grafy both as the owner passed to the Graf constructor and as the list that receives the insert. The position rule stays the same: a negative pozice, or one at or past the count, appends, and anything else inserts. The count is now taken from u.Grafy's list, which should match across trees if they are in sync. novyGraf is still the copy made for this node's own tree. The following lines that create ParametrReseniGrafu should be checked to confirm the parameter goes to u and not to the current node.

In UpravitGrafHlavniUdaje, the name is validated inside the loop, after gas.Komentar has already been set. Since the same name is validated each time, the first tree where the name differs fails at once, with its comment already overwritten. I will move the validation before the loop and compare against g.Nazev. This assumes the chart has the same name in every tree, which is probably always true. If it were not, a tree whose name differs from g's could be renamed without a check, so this assumption deserves a look. The doc comment changes to say that false is returned before any tree changes.

The summary comments on UpravitSouborKrivek and UpravitGrafHlavniUdaje need rewording to describe validate-then-apply. No callers change, because the signatures and return meanings stay the same.

Tests should cover the following. A curve-set edit where only the Y coefficient is invalid returns false and leaves gs's path, condition and X coefficient untouched. A fully valid edit updates this node and the other trees. Adding a chart with several trees gives each node exactly one new chart at the requested position, including the append case for an out-of-range pozice. An invalid new name leaves every tree's comment and name unchanged, while a comment-only edit still succeeds.